On Mono under Linux, disposing the tray notification component fails because its hidden native window cannot be destroyed there. Also, after the shell has reported one balloon, later balloon timeouts are counted twice. Disposal should succeed everywhere, and each balloon should end once.

Disposal currently calls DestroyHandle on notificationWindow on every platform. Mono's X11 backend treats every native window as belonging to a control and cannot destroy this one, so cleanup breaks on Unix. I don't want to stop destroying the window everywhere, because Windows should still free it properly. So I branch on Environment.OSVersion.Platform being Unix. There I call ReleaseHandle and let the window go away with the process, and Windows keeps calling DestroyHandle. Other Mono hosts that report Unix probably take the same path, which still needs a look.

In HandleBalloonHide, the fallback timer is dropped only while the static balloonSelfRemoval flag is still set. The first shell message clears that flag for every instance. After that, an automatic message no longer disposes the timer, so the timer fires later and hides the same balloon a second time. I keep clearing the shared flag, but I dispose the timer on every automatic message. DisposeTimer must tolerate having no timer, which I still need to check. A test should show two balloons in a row each ending exactly once, and disposal on Unix completing without error.